The model class reads the gender's [Description] text through its own hand-written reflection inside GetDisplayGender. Enum description lookup should happen in one shared place, so the class stays small and the display text matches the other places that show enum descriptions.

Right now GetDisplayGender returns null when Gender is null. Otherwise it finds the enum field through typeof(Gender).GetField and reads its DescriptionAttribute. If no description is present, it falls back to Gender.Value.ToString(). The trouble is that this reflection lives in a data class, so any other enum needing a display name would have to copy it. To avoid that, I am calling the existing GetDescription extension from Telvevan.Core.Helpers through a null-conditional, Gender?.GetDescription(). That way the null case still gives null, and I can drop the System.ComponentModel and System.Reflection usings.

I still need to check that GetDescription behaves the same way. In particular, it should fall back to the enum name, not null or an empty string, when a value has no [Description]. It also needs to accept the nullable-lifted value. DisplayGender delegates to this method, so it changes with it. A test should cover three cases: a null Gender gives null, a described value gives its description, and a value without a description gives its name.